Across the OpenType positioning parsers, the method that reads a chained-context positioning subtable (format 1) names its stream parameter `variableToken`. The name says nothing about what the argument is, and it makes the offset arithmetic in the method harder to follow than it should be. Sibling parsers such as the context positioning formats and the mark-to-mark table are getting the same cleanup. The parameter should have a plain, descriptive name that matches theirs. Parsing behaviour, offsets and results must stay exactly as they are.

`OtfChainContextPosFormat1.ReduceForm` takes a `Stream` called `variableToken`. It saves `Position` on entry, then reads three header values through `OtfTable.ClearStream`: the value stored in `generatorLength`, the coverage offset, and the set count. Next it reads the rule set offset array with `OtfTable.BuildAssembly`. After that it seeks to the coverage table if the offset is nonzero, and walks each nonzero rule set, seeking to `position + array[i] + array2[j]` for every chain rule. The logic is fine. The trouble is that `variableToken` reads like a lexer concept and hides the fact that this is the stream every offset is measured against. The doc comment already says "the stream must sit at the subtable start", so the code and the comment disagree on vocabulary.

I'm renaming the parameter to `stream`. That is what the sibling methods use (`OtfContextPosFormat1.ReduceForm`, `OtfContextPosFormat2.AllocateSelection`, `OtfMarkMarkPosTable.CheckTreeNode`), so the positioning parsers will read uniformly. I'm limiting the change to the parameter. Other odd names such as `nodeInfo`, `logCache`, `containerHeader`, `ClearStream` and `BuildAssembly` are probably referenced from other files, and renaming them would widen the change well beyond a cosmetic pass. A parameter rename is purely local, because C# callers here pass the stream positionally. It would be worth a quick search for any named-argument call using `variableToken:` before I'm certain, since that would break compilation.

There are no behavioural edge cases to handle, but the order of operations must not move. The offset array has to be read before the first seek, as the comment notes. Every use of the old name has to become the new one, including the seeks inside the nested loop, or the method stops compiling. There is no risk of silently mixing two streams, because only one `Stream` is in scope. I'll leave the comments alone apart from keeping them accurate; they already say "stream".

No new test is strictly required. An existing parse test for a chained-context positioning subtable should still pass unchanged, and that is the check. If one is missing, a useful test would feed a subtable at a nonzero stream start with a coverage offset and a rule set containing more than one rule. It would then assert that the rules are read from the subtable start plus the set offset plus the rule offset, and that a zero set offset leaves its slot null.